The simulator's grid rows for device type 202 (emergency lighting) each send edited values to the gear by reaching directly into the bench's global communication handler and passing the application id themselves. This ties every row class to communication-handler internals and to the old session namespace, which is moving. Edits to prolong time, test intervals and results, feature flags, failure bits and rest mode should still reach the addressed gear exactly as before. The row code should no longer need to know how the interface or the application id is reached, so that path can change in one place.

Each property setter in this 202 row class follows the same pattern. It creates a null cSessionResult and reads the field's stored value. For the byte registers it reads .Value. For the feature, failure and mode flags it compares with == true. It then calls cProbitBenchCF.m_com_handler.m_probit_interface.SetGearDataValue with cProbitBenchCF.m_app_id, m_gear.Number, a freshly constructed message object such as cNVM.PROLONG_TIME or cRAM.CIRCUIT_FAILURE, and the session result by ref. After that it calls Invalidate. About two dozen setters repeat that long chain word for word.

The problem is that every UI row knows three things it should not: where the communication handler lives, that it exposes m_probit_interface, and that each call needs the application id. The same chain appears in the 101/102 scene-level rows, the power-on/min/max level rows, and the gear bit timing rows. Changing how a value gets sent would mean touching every setter in every row file. At the same time, cSessionResult moves from CommunicationHandler.ApplicationSession.Classes to ProbitBench.CommunicationHandler.ApplicationSession, so the using directive here has to change regardless.

I plan to route each send through a single static entry point on the simulator framework, cSimulatorFramework.Simulator_SetValue. It takes the gear number, the message object and the ref session result, and it supplies the application id and the interface lookup itself. I considered a small private helper inside each row class. That would shorten the lines, but every row file would still carry the dependency on cProbitBenchCF. A framework-level method lets the rows depend only on the gear number and the message type, which per the existing comments already decide where the value lands. The parameter order stays the same minus the app id. That keeps the edit mechanical and easy to review across all the files.

The value handling must not move. The byte setters still read .Value. The flag setters still compare with == true, because those fields are nullable and, as the comments note, .Value on an unset field would throw InvalidOperationException before anything is sent. The message class names stay exactly as they are, ADJUSTABLED_EMERGENCY_LEVEL spelling included, since they select the register. Invalidate stays after the send in every setter. The session result is still passed by ref starting from null, and the setters here still do not inspect it afterwards.

Beyond this file, the new method has to exist on cSimulatorFramework, probably in this same namespace. It should forward to SetGearDataValue with the app id unchanged. The other row files get the same replacement and using swap. The timings file can also drop its ComBench.SimulatorFramework and SequencesDLLInterface usings, which look unused once the direct call is gone, though that still needs a compile to confirm. Any other file that names cSessionResult will need the new namespace as well. A project-wide search for m_probit_interface.SetGearDataValue should turn up the remaining callers.

A test should drive the setter of a representative byte property, such as prolong time, and of a representative flag, such as a circuit failure set to true and left unset. It should then assert that the interface receives the configured app id, the row's gear number, and a message of the expected type carrying the expected value. It should also pin down that the row still redraws after the send, so the refactor is shown not to alter ordering or the nullable handling.